Several HubConnectionExtensions wrappers have parameter names copied from other entities. The Terminal add, update and delete calls take a parameter called `supplier`, and the User add, update and delete calls take one called `customer`. IntelliSense and named-argument call sites therefore show the wrong entity, which confuses anyone reading or calling these methods. Each parameter should be named after the entity it actually carries. Calls to the hub must keep working exactly as they do now: same method names, same argument order, same types on the wire.

In this partial of HubConnectionExtensions, Terminal_AddAsync, Terminal_UpdateAsync and Terminal_DeleteAsync each take a Terminal under the name `supplier`. User_AddAsync, User_UpdateAsync and User_DeleteAsync each take a User under the name `customer`. The names were probably carried over when these wrappers were cloned from the Supplier and Customer ones and never corrected. Each method passes its argument straight to connection.InvokeAsync, using nameof of the member as the hub method name. The doc comment above the User block already says the parameter name is not part of the hub call and only position and type matter. So renaming to `terminal` and `user` changes nothing the server sees.

I am renaming only, not adding per-entity doc comments or changing signatures, because the goal is purely readable names. Sibling partials have the same mistake, such as PackSpec taking `driver`, DocumentLine taking `document`, Driver_FindByIdAsync taking `seriesId`, and Employee_SaveManyAsync taking a singular `employee`. I am fixing those in the same pass so the extensions read consistently. The one place where the rename matters at compile time is callers that use named arguments such as `supplier:` or `customer:`. Those will stop compiling. I still need to search the solution for such call sites and update them. Positional callers are unaffected.

Because the wire format does not change, a test should not expect any difference in behaviour. What it can pin down is that, for each renamed method, InvokeAsync is still called with the same method name string and the same single argument, with the expected return type. A reflection check that each CRUD wrapper's parameter name matches its entity type in camelCase would stop this kind of copy-paste drift from coming back.